The end-to-end play tests can only generate and start the lighthouse game. Nothing tests a game generated from another idea, such as the "lost key" idea a generation test already writes out inline. I want a play test showing that, in a game built from an idea about finding a brass key and opening a chest, picking up the key completes its step. This checks that pick-up steps work end to end.

Right now GenerateGameAndRoom always builds its own lighthouse GamePrompt inline. It generates the game the way GlobalControl's local path does and returns the game, its objects and the room. GenerateAndStart calls it with no options, so every play test gets the lighthouse. The lost-key prompt exists only as an inline object inside one generation test, so nothing can reuse it. To play a key game, the prompt has to be shared and the generation helper has to accept it.

I'll move the lost-key prompt into a small static factory next to GenerateGameAndRoom and have the generation test call it. It returns a fresh instance each time, so no test can change a prompt another test relies on. GenerateGameAndRoom and GenerateAndStart each gain an optional GamePrompt that defaults to null and falls back to the lighthouse prompt, so existing callers keep working unchanged. Overloads or a separate helper would copy the room-building code, which is why I'm not using them.

The new test generates the key game and finds the step whose verb is a PickUpVerb targeting "brass_key". It waits until that step is open and the action queue is idle. It then puts the player beside the key and picks it up as the menu does. It should check that the step completes and that the inventory holds "brass_key". Generation is probably slow, so the test needs generous timeouts.